Player 2's arm selection counter has a name that doesn't match its sibling fields for head and torso selection. The arm index should be named consistently with the head and torso indices, so the character selection code is easier to read and less error-prone.

The class keeps player 2's part choices in Cab_s2 and Tor_s2. The arm choice, though, lives in bra_2, which breaks the naming pattern. The value is used in three places. change_p2_brazo steps it modulo limite_partes and resets it to 0 if it reaches limite_partes, a check that can never fire after the modulo. It then picks the sprite for partesjugador2[2] from brazos_seleccion. Finally it is copied into g.playerManager.brazoPLayer2.

I'm renaming the field to bra_s2 and updating every reference so behaviour stays identical. Because the field is private, nothing outside this class should depend on its name. Player 1 may have a bra_s1 or similar field, and I should look at that for consistency, but I won't rename anything else here. I'll also leave the redundant bounds check alone so the change stays a pure rename.

A test should confirm that cycling the arm still wraps back to 0 and that the saved brazoPLayer2 matches the displayed sprite index.